In Spider's layout code, the variables holding the screen corners in world space are called `orig` and `endDist`. These names don't say which corner each one is, and `endDist` sounds like a distance, not a point. The other games' position code is being moved to clearer, shared names. Spider should match them, so the layout math is easy to read and compare across games, with no change in behaviour.

In `Spider.CalculatePositions`, two points are built with `Camera.main.ScreenToWorldPoint`. `orig` comes from screen (0, 0), the bottom-left corner. `endDist` comes from (Screen.width, Screen.height), the top-right corner. Each is then used by component: the x values feed `originTotalWidth` and the indented `newOriginX` and `newEndX`, and `endDist.y` sets `tablePilePositionY` and `topPilesY`. The name `endDist` reads like a scalar distance even though it is a corner position, so the math is hard to follow. Solitaire is moving to `screenBottomLeft` and `screenTopRight`, which FreeCell already uses, and I'll use the same pair here so the three layouts read alike.

This is a pure rename. Every reference to `orig` becomes `screenBottomLeft` and every reference to `endDist` becomes `screenTopRight`, and no expression changes. I'm leaving `originTotalWidth`, `newOriginX` and the other locals alone, to keep the change small and avoid mixing naming work with layout work. I'll check that no occurrence further down the method still uses the old names, or it won't compile. There's no logic to test. The guarantee worth keeping is that card size and pile positions come out the same for a given screen, so a quick visual check of the Spider layout in both orientations is enough.